Tower meshes sometimes render wrong: vertices, UVs and colours do not line up when the geometry lists have different spare capacity. Flushing geometry to the mesh should always produce a correctly matched mesh, whatever capacity each internal list happens to hold.

Right now Flush assigns the raw backing arrays of Verts, Uvs and Colors to the mesh through their buffer fields. Those arrays probably carry spare capacity past the used count, so the mesh gets trailing garbage. A comment even warns that every buffer's spare capacity has to match or the mesh will not line up. That depends on how each list grew, which is fragile. If Colors has grown further than Verts, Unity sees arrays of different lengths. Indices already goes through ToArray, so that part is fine.

I'll call ToArray on all three attribute lists, the same way Indices already does. That way each array holds exactly the used elements and the lengths match the vertex count. The warning comment can go because it no longer applies. The cost is an allocation per flush. I accept that over trying to keep capacities in sync. I should check that ToArray on this list type trims to the used count and does not just copy the whole buffer. A test should build geometry whose lists have different capacities and check that the mesh vertex, uv and color counts are equal.